In the playing state, the Back/Tab handling calls a helper whose name reads like a harmless yes/no check, but the helper also moves the current tab to an enabled menu. Rename it so its name says that it selects, not only checks. Behaviour stays the same.

When the game is in the Playing state, pressing Back on a joystick or Tab on the keyboard runs the guard `HasAvailableInterface()`. If it returns true, the code calls `ShowCurrentInterface()`. The comment on the helper says it moves the current tab to an enabled one and returns false when the story has enabled none yet. So it changes state, but its name promises only a query. Someone reading the condition could reorder it, call it speculatively elsewhere, or cache its result, and each of these would silently change the selected tab.

I could split it into a pure check plus a separate select step. That would scan `availableMenus` twice and the two scans could drift apart. A rename to `SelectAvailableInterface` keeps the exact logic and short-circuit order. The call only runs after a key press, as before. Any other callers still need a look so they pick up the new name.

This goes with the EquipsManager cleanup, which replaces bare 0/1 indices with `Equipments.Hoe` and `Equipments.Knife`. I should confirm the enum values match the old indices so that saved hoe and knife fills still load into the right slots.

A test should pin down two cases after Tab is pressed. With no enabled menus, nothing is shown. With some enabled, the current tab lands on an enabled menu before it is shown.